When a network device is listed or copied on the Network page, its Model shows the product type's display name and not the catalogue model name. Its network type is also read off the node's first port. The list should show the catalogue model, for example the Fibre Channel switch's model. It should also report the network type the device definition declares.

This method builds a network info entry from a networking node. Right now it fills Model from ProductType.DisplayName. It takes NetworkType from the first protocol of the node's first port, via Ports[0].Protocols[0].Name. The test expects copied entries to carry model strings such as "24-port gigabit Ethernet switch" or "16-port 2Gb Fibre Channel switch". Those probably match ProductType.Name and not DisplayName, so I switch Model to Name. The port-based lookup also breaks when a node has no ports or protocols yet, which a freshly copied node may not. It describes the instance, not the model. Reading the definition's ConnectionType.Defs[0].Protocol ties the type to the catalogue.

That read assumes DeviceDefinition is a NetworkDevice and that Defs holds at least one entry. I'll check that every networking node's definition satisfies this. The test should pin down the Model strings after copying SAN1, with LAN1 and the SAN entries each showing their own model across all three items.